The task manager command handlers no longer build because they still call the view model query as an extension method on the element or view model. The query is now reached through the view model service. The handlers need to compile against that API and keep resolving the selected extension and the context entity as they do today.

In this handler, once a dialog element is selected, the code calls QueryViewModel<ObjectifTaskConfigurationExtensionViewModel>() on dialogModel.SelectedElement. That view model becomes contextViewModel.ExecutedExtension. Later, when ContextElementId is set, the code calls QueryViewModel<EntityContextWithNameViewModel>() on the id to get the entity context, and from it the stereotype's hierarchical id. The query now lives on ViewModelService and takes the target as its first argument, so both call sites have to move to ViewModelService.QueryViewModel<T>(target).

The sibling show-tasks handlers pass ViewModelQueryDepth. Here neither call passed a depth before, so I don't add one, and whatever default the service applies probably matches the old behaviour. That is worth a quick check.

The null check on ContextElementId and the existing name handling stay as they are. Other handlers in the component need the same treatment, along with the related dialog-selection and workspace signature updates, and a command in the guideline component needs the ShowDialog update.

A test should check that the selected element resolves to the expected extension view model. It should also check that a non-null context id still yields the entity context.